Clean up compiler and analyzer warnings across the client code. In this service file, the result of the native media startup call is stored in a local that nothing reads. A frame-rate assignment also casts a literal to Int32 for no reason. The goal is quieter builds and clearer code with no change in behavior.

In the startup path, `mNativeMedia.Startup(...)` returns a value into `cret`, and nothing afterward reads it. Keeping the local only produces an unused-variable warning and hints at error handling that isn't there. Dropping the assignment and leaving the bare call keeps the side effects exactly as they are. I'm choosing not to add a check on the return value here. I don't know what values Startup can return, so any failure handling would need a separate look at what it means. In the camera-capability block, `(Int32)(60)` is already an int literal, so the cast adds nothing. Assigning 60 directly gives the same value.

The same kind of cleanup applies in other files: redundant casts on `fs.Length` and `width`, temporaries returned or assigned only once, and an unused `Encoding` result. None of these should change runtime behavior. No new test is needed. The existing build should compile with fewer warnings, and startup and camera provisioning should behave the same as before.